Reading an ID card through the SynIDCardAPI reader does not work reliably. The find-card and select-card calls pass their buffer to the native library in a way it does not expect, so that step can corrupt memory or throw before Syn_ReadMsg runs. The native calls need to receive the caller's byte buffers correctly so the find, select and read sequence completes.

Syn_StartFindIDCard and Syn_SelectIDCard are declared with a `ref byte[]` parameter, and the read routine calls them with `ref PUCIIN` and `ref PUCSN`. Declared that way, the marshaller passes a pointer to an array reference rather than a pointer to the bytes. The native functions probably expect a plain unsigned-char buffer they can write into, so they end up writing through the wrong pointer. The results of these two calls are not checked (a comment says only Syn_ReadMsg decides success), so a bad find or select shows up only as a failed read or a crash, not as a clear error.

The fix is to declare both parameters as plain `byte[]` and drop `ref` at the two call sites. A blittable array passed by value is pinned and handed over as a pointer to its first element, which matches a C buffer. I could have used an IntPtr with manual marshalling instead, but that adds allocation code for no gain. The arrays must already be allocated at a size the library accepts, which is worth confirming where PUCIIN and PUCSN are created. Syn_ReadMsg keeps `ref CardMsg_XZX`, which is right for a struct. A test should check that find, select and read complete against a card on the reader without an access violation and that Syn_ReadMsg reports success.